The byte descriptions for MPEG InfoFrame packets are misaligned. Byte 0 is labelled as the low bit-rate byte, but byte 0 of the packet data is the checksum. Every later label is one position off, so users reading decoded MPEG info packets get the wrong meanings. Each data byte should carry its correct description.

In the MpegInfo case of the description table, dataDescription[0] through [3] are labelled as the four bit-rate bytes and [4] as the FR0/MF1/MF0 flags byte. The loop then fills indices 5 up to 27 with "Null Byte". That layout skips the checksum, which sits at data byte 0 in an InfoFrame. The whole MPEG layout is therefore shifted by one. I should check how the other InfoFrame cases in this switch label index 0, and probably make MpegInfo match them.

The fix is to insert "Checksum" at index 0 and move each existing label up one place: bit rate in 1–4 and the flags byte at 5. The null-byte loop then starts at 6. Its upper bound of 28 stays, so the array size is unchanged. A test should decode an MPEG InfoFrame and assert that index 0 reads "Checksum", indices 1 and 4 are the low and high bit-rate bytes, index 5 is the flags byte, and index 6 through the last index are "Null Byte".